Several places in the codebase store a value in a local variable only to use it once on the next line, such as the mapped loan in GetMappedLoan. This adds noise for no purpose. Inline these single-use temporaries so the code reads directly, with no change in behaviour.

GetMappedLoan in the mappers builds a BasicLoan with an object initializer from lModel, assigns it to mLoan, and then returns mLoan on the next statement. The local serves no purpose: it is not inspected, logged or changed between construction and return. Returning the initializer expression directly says the same thing in fewer lines. The evaluation order of the property assignments stays the same, so the Convert.ToDouble calls on AvailableLimit and Balance.Total still run in the same order and any exception from them still comes out of this method. The kind, achTrans and statements parameters remain unused in the lines I am touching. I leave that alone.

This is a sweep across several views that follow the same pattern. Examples are the pushed PaydayDueDateExtensionDoc arguments, the military radio SelectedIndex, the combined DateTime Note, the header Frame, the name entries and the CommandParameter cast to Section. Each inline has to keep any null-dereference and exception behaviour as it is. Tests, if there are any, should only confirm that the mapped loan fields are unchanged.